The To Do List's Recurring Sales tab lists recurring sales that are due, but there is no working way to record them from there. The Recurring Transactions tab already has this. A user should be able to tick a due sale, press Record, give the transaction date, and get that sale recorded on that date. If nothing is ticked, pressing Record should record nothing and leave the sale due. Without this, due recurring sales have to be entered again by hand.

The views layer keeps a table that maps list controllers to the caption of their action button. It has entries for the printing controllers, SetItemPricesListController with "Save", and RecurringTransactionsListController with "Record". RecurringSalesListController has no entry. That probably means the Recurring Sales tab never gets its Record action, so the rows show up but nothing can be done with them. The fix that fits the code is to add one entry for RecurringSalesListController with "Record", next to the recurring transactions one. A separate button for the sales tab would just copy what the table already does for its sibling. I still need to check that the controller's record path handles ticked rows and asks for the date the same way the transactions controller does.

There are two edge cases. First, pressing Record with no row ticked must record nothing and keep the schedule due. Second, the date the user answers must become the sale's date. It must not fall back to the schedule's next due date or to today.

The test builds a sale for Harbour Cafe with one 80 line and uses Save as Recurring to make a schedule named "Monthly catering", due three days ago. It reopens the file and waits for one row on the Recurring Sales tab. It presses Record with nothing ticked and asserts there are no SaleEvent rows. Then it ticks the row, answers yesterday's date and presses Record. It asserts a single SaleEvent dated yesterday with a total of 88. I expect the extra over the 80 line is tax, so the total also confirms the whole sale was recorded, not just the line amount. Reopening the file between steps makes sure the test checks what was saved.